The local variables and parameter names around section removal and the flat-collection calls are misleading. The remove path passes a collection called `updatefile` where removed sections go and one called `removefile` where updated siblings go. Other callers of `GetSmartDocsSectionFlatCollection` label its ref outputs with unrelated names. Readers should be able to tell what each value holds, and behaviour must stay exactly the same.

`RemoveSectionIntoDocument` takes two ref collections, `metaInfoCollection` and `updatedSiblings`, and forwards both to either `RemoveSectionMetaInfo` or `RemoveSectionMetaInfoRecursively`. The first one probably gathers the sections being removed, so I am renaming it `removedSections`. The call site is worse. It passes `updatefile` into the removed-sections slot and `removefile` into the siblings slot, which reads as inverted. I will name those locals `removedSections` and `updatedSiblings` to match the parameters. The same confusion shows up where `GetSmartDocsSectionFlatCollection` is called with ref locals named after page info, synonyms, template disparity and similar things. I will use one consistent set everywhere: `displayPropertiesRedisKey` (or `redisId` where it is already used that way), `metaInfoUpdated` and `isWiTypeChanged`. I will also tidy `exportFileResult1` and the comment that describes those ref values.

I am not renaming the methods themselves. A parameter and local rename keeps this purely cosmetic and avoids touching every caller's semantics. The main risk is that the ref arguments are positional. I must rename the names only, never reorder or swap arguments, or the collections would silently change roles. No new test is needed. The existing section-removal and flat-collection tests should still pass unchanged, and a build confirms every call site still lines up.